The auto grid layout breaks when its container has no children. In both column and row mode the computed count comes out as 0, so cell sizes become invalid. An empty grid should lay out as one row or column and keep sensible cell sizes.

In column mode, CalculateLayoutInputHorizontal keeps the fixed column count (forced to at least 1) and derives the row count as CeilToInt(childCount / columns). Row mode does the mirror of this. With zero children that ceiling is 0. The height calculation then subtracts (divisor − 1) · spacing.y. With a divisor of 0, that term becomes −spacing.y, so the available height grows instead of shrinking. The size is then probably divided by that count further down, which gives infinity or NaN. The same applies to the width in row mode.

The smallest fix is to clamp the derived count to at least 1. This matches how the fixed counts are already treated, where non-positive values become 1. I don't want to skip layout for empty grids, because the sizes should stay defined for children that are added later. I'll note the empty-case rule in the doc comment.

A test should pin down several cases. Zero children in column mode should give one row and a finite cell height. Zero children in row mode should give one column and a finite cell width. The existing example of 10 children and 3 columns should still give 4 rows.